The deposit data-access code wraps depositMastDS in an explicit (DataSet) cast each time it is passed to the Utility helpers FillLink and fillEntryModeFlag. The cast adds noise and implies a conversion is needed when it probably is not. I want those calls to read cleanly, with no change in behaviour.

In three spots, one in the save path near the Acmast handling and two in the later block that takes the Acmast row before opening the connection and transaction, depositMastDS goes through a (DataSet) cast before reaching Utility.FillLink or Utility.fillEntryModeFlag. The same code already indexes depositMastDS.Tables["Acmast"] and reads Rows[0] directly, so it is probably a DataSet or a typed dataset derived from one. In that case the cast is an upcast that C# performs implicitly, and it adds nothing. I still need to check the declared type of depositMastDS and the parameter types of both helpers. If a helper has an overload that takes a more specific type, dropping the cast could change which overload the compiler picks.

Once I have confirmed that, the change is just dropping the cast at those three call sites. The arguments "Acmast", "AcmastId", dataBase.GetEntrydt() and billTypeSecurity stay exactly as they are. I don't need a new test for this. The build should succeed, and the existing save and update flows for deposits should produce the same links and entry-mode flags as before.